The alerts page no longer builds against the current remoting library. Its mail settings type and several enum names have been renamed or moved, and other pages across the web client hit the same kind of mismatch. The page should compile again and behave as before. That means still playing the new-reminder sound when enabled and auto-triggered, and still building the user and domain admin grids.

On first load the alerts page fetches the user's mail settings from UserCache.GetUsersMailSettings and reads enableSounds. It plays NewReminder.wav only when that flag is set and the query string has auto=true. The local variable is declared as EvbeDex.ZallaLio.Remoting.MailSettings.UserMailSettings, a nested type the remoting assembly apparently no longer exposes. The cache method probably now returns UserMailSettingsData, so I'm changing the declaration to that type. Using `var` would hide the mismatch, and an explicit name documents the contract. I'll check that enableSounds still exists on the new type.

While I'm in here I'm dropping the `this.Global` qualifiers in favour of plain `Global.CurrentUser` and `Global.CurrentAdmin`, which matches how the other pages reference Global. Logic must not shift. A user who is not the current admin still gets the user grid, and a domain admin also gets the domain grid and returns early. A test should cover the sound script registering only when both conditions hold, and which grids each role gets.